The server's friend answers are ignored on the client. The full friend list, a newly added friend, and the list of friends who can help in a fight all arrive and are dropped. The player's friend list therefore stays empty. Asking for fight helpers also never moves on to the fight's lineup screen.

The full list should replace the known friends, and a new friend should be added to them. The fight-helper answer should be kept, and it should open the lineup screen with the first available friend as helper. If no friend is available, the screen should open with no helper, the same as when the friend step is locked.

FriendMgr holds a dictionary of FriendInfo keyed by player id. Its summary says it is filled from the friend list answers, and it already sends the FightFriends request with a page number. Nothing fills it, though. SanGuoClient's answer switch has no case for GetRoleFriendInfo, RequestFriends or FightFriends, so these answers probably land in the default branch and are lost. The friend data never reaches the manager, and the flow that asks for fight helpers stalls because nothing opens the next screen when the answer comes in.

All three answers carry friends in the same form: parallel arrays keyed by FriendOnePageResult for ID, Name, Level, ChiefID, LeaderRID and LeaderLevel. I'll write one private reader that turns these into a list of FriendInfo and share it. If the ID key is missing, the reader returns an empty list rather than throwing, because an answer with no friends may leave the arrays out entirely. I'm assuming the arrays have equal length when present. That is what the key layout implies, but the server side still needs a look.

For the friend list, one method handles both codes, with a flag that says whether the answer is the whole list. GetRoleFriendInfo clears the dictionary first, so friends who were removed disappear. RequestFriends only adds. Writing by PlayerId means a repeated friend overwrites its entry instead of duplicating it. SanGuoClient passes the flag by comparing the code, which keeps the switch short.

For fight friends, I'll keep the list, expose it read-only as a property, and open GameUIType.Fight_StartOK through UIManager with the first friend as the parameter. An alternative is to have the lineup screen read the list itself. Passing the helper in the object array fits how ShowUI is already used, and it lets the locked-friend path use the same entry point. When the list is empty, I pass a fresh FriendInfo. Its LeadId of 0 is presumably what the lineup screen already reads as "no helper", but the screen's handling still needs checking. FriendMgr also needs SanGuo.Common for GameUIType, and SanGuoClient needs the Assets.Script.Friend namespace.

A test should pin down four things:
- a whole-list answer replaces earlier friends;
- a new-friend answer adds one friend without dropping the others;
- a FightFriends answer opens Fight_StartOK with the first friend's id, name and leader as the helper;
- an answer with no friends still opens the screen, with a helper whose LeadId is 0.

The property should also reflect the last answer received.